The game now shows its notice dialog once in the lobby right after login. The end-to-end tests that log in as the seed's veteran (lobby, battle, range, room battle) each repeat the same start-and-login steps and stop once MainWindow appears, so the notice is left open on top of the lobby. They need one shared login that reaches a usable lobby with the notice closed.

Right now LobbyTests has a private Login that starts the host, taps Enter on the init UI and types the veteran's account and password. It then waits for MainWindow plus a positive UserManager.GetMoney(). RangeTests, BattleTests and RoomBattleTests inline the same steps and wait only for MainWindow. With the new AnnoncementDialog appearing after login, every copy would have to learn about it. So I am putting one helper in StartTests, next to StartServer and RunUntil. It waits until both MainWindow and /MainUI/UIAnchor/Annoncement exist, then taps its Close. Each test calls it, and the now-unused System.IO imports go.

Waiting for the notice itself matters: tapping Close before the dialog exists would fail. The shared wait drops LobbyTests' GetMoney() > 0 condition. The notice probably shows only after the login data has arrived, but I still need to check that the money is loaded by the time the helper returns. A test should pin down that after the helper returns, the lobby taps (toolbar Battle, mail and so on) work with no notice covering them.